Tapjoy points in the point shop are not reliable. If the connection drops after the launch-time balance reply but before those points are spent, opening the shop later may never credit them. Tapping the Tapjoy offerwall when no offers are available can also leave the game stuck in a shown state with an extra overlay. The shop should still collect the points, and an empty offerwall should cleanly do nothing.

In `TapjoyControl.GetCurrencyBalance`, `isGetPoint` is set and the callback is replaced before `isCheckCurrency` is checked. An overlapping check therefore overwrites the in-flight caller's delegate. When the check cannot run, the fallback calls `ExcuteResultDelegateInt(0)` directly and probably skips the cleanup that the normal end path does. After a failure between the balance reply and the spend, the flags are probably left set, so later checks from the shop never reach the network. I plan to reject overlapping calls up front with 0, keep the pending callback, and route the fallback through `EndGetCurrency(0)` so the state always resets. On the offerwall side, `HandlePlacementRequestSuccess` only logs. A placement with no content never sends a content-ready event, so the pending callback never fires. When `IsContentAvailable()` is false, that handler should end the request itself.

In `Job14_PointShop`, I earn 15 before `Play()` and hook the first `OnGetCurrencyBalanceResponse` to drop the connection. I assert 200 right after launch, then expect 215 once the shop opens. I give it `Run(0.1f)` instead of a single frame, since recovery may take more than one frame. I also add a check with `HasOffers` false: tapping the Tapjoy button must leave `TapjoyControl.IsShow()` false and the overlay count unchanged. After that I restore offers for the existing offerwall assertion. A separate rule test should pin the overlapping-check behaviour: the first caller gets 40 and the second gets 0.